Our test fixtures build scene objects by hand and fill in private serialized fields by reflection, the way a loaded scene would. The helper that does this is declared inside one fixture class, yet fixtures for the world map, the controller HUD, credits and others depend on it too. So shared test plumbing sits inside one unrelated suite, and its name reads like a description rather than an action. I want one shared, clearly named way for every fixture to set a serialized field. Every existing scene setup should keep working unchanged.

Right now the reflection helper `Serialized<T>(T component, string field, object value)` sits inside one test fixture class. It walks from the component's runtime type up through each `BaseType`. At each level it calls `GetField` with Instance, NonPublic and Public binding flags, sets the first match, and returns the component. If no type in the chain has the field, it throws an `ArgumentException` with the field name. Other fixtures call it without qualification, so they are probably getting at it through the class that declares it, with a static import or something like it. That coupling is what bothers me: the world-map, HUD and credits setups all depend on one suite's internals.

I want to lift it into a shared place under a verb-like name, `Set`. Calls are often nested, as in `Set(Set(path.AddComponent<Path>(), "_originLevelIndex", 1), "_destinationLevelIndex", 2)`, and a verb makes those chains read as a sequence of assignments. The old name reads more like a query. I could also leave the method where it is and qualify every call with the declaring class. That keeps the misplaced ownership and adds noise at dozens of call sites, so a move and rename is cleaner.

The behaviour has to carry over exactly. The base-type walk matters because `GetField` with NonPublic does not return private fields declared on a base class. Components whose serialized fields live on a parent class would fail without it. The generic return type matters too. The cinematic setup assigns the result directly to a `CinematicAnimationBridge` local, and chaining depends on getting the same typed component back. The value stays typed as `object`, so values of several kinds must keep passing through unchanged: a `RectTransform`, a `GameObject`, a component such as `Whale`, and a boxed `int` like `_levelIndex` or `_worldNumber`. A misspelled field name should still fail loudly with the name in the exception, not be silently ignored.

Every call site in the fixtures has to switch to the new name. That includes the map shortcut and totem loop, the path, the whale and camera-mover wiring, the HUD joystick loop, credits, and the corner, cinematic, title and level-intro setups in the other fixture. The old definition has to go, so nothing keeps compiling against it by accident. Then I need to check whether any fixture that isn't among these reaches it, and whether every fixture can see the new helper the same way.

The existing tests are the main check. If every scene setup still wires its fields and the tests behave as before, the helper moved intact. I would also like a small direct test. It should show that a private field declared on a base class gets set, and that an unknown field name throws `ArgumentException` carrying that name. Those are the two behaviours that are easiest to lose in a rewrite.